Tile collider handling in TileLayer repeats itself. The "tilecolliders" holder object is set up by hand in two places: when the map grows and when a single collider needs a parent. Growing the map also clears old colliders with its own loop instead of the layer's existing teardown routine. I want one consistent way to create the holder and one way to tear colliders down, so the two paths can't drift apart and leave duplicate or misconfigured holders.

When the collider array is missing or shorter than mapX * mapY, the grow path loops over the old array, calls DestroyImmediate on each entry, allocates a new array and builds a holder if colliderHolder is null. That build names the object "tilecolliders", adds TileColliderHolderC, sets its tilegrid and parents it to this transform. The code that creates one collider does the same when it can't find a "tilecolliders" child, only written differently. Its comment already says the holder can be taken by destroyColliders, so that routine probably destroys the holder along with its colliders. The grow path skips it and leaves the old holder in place.

I'll move the holder setup into one private method and call it from both places. In the grow path I'll call destroyColliders instead of the manual loop, so the old colliders go with their holder, and update the comment to say so. I'll keep the FindChild lookup in the per-collider path, because it reconnects to an existing holder, for example after a reload, instead of always making a new one. Once destroyColliders has run, colliderHolder should compare as null under Unity's destroyed-object check. The following null test should then create a fresh holder. I still need to confirm that destroyColliders handles null slots in the array.

A test should grow a small map to a larger one. Afterwards there should be exactly one "tilecolliders" child, its TileColliderHolderC should have tilegrid set, and no colliders from before the resize should remain.